The four play routines for background music and sound effects (by ID and by name, on a given channel) each work on a local copy of a channel's player state named `char_st`. The name reads like "character" or a `char` type, but the value is the audio player for a channel. That slows down anyone reading or changing the playback code. I want the local in all four routines to have a name that clearly means "channel state" and to be the same in each. Playback behaviour must not change.

Each of the four routines works the same way. It scans `m_BGMList` or `m_SEList` for an entry whose `m_ID` or `m_Name` matches. It copies the `stAudioPlayer` at `(int)channel` out of `m_BGMPlayerList` or `m_SEPlayerList` into a local called `char_st`. It sets the clip, loop, pitch and fade times from `option`. If `m_FadeInTime > 0` it sets the volume to 0 and the state to `eState.FadeIn`, and otherwise it uses `option.m_Volume` and `eState.Play`. It then stores `m_MaxVolume`, calls `Play()`, writes the local back into the list slot, sets `bRet` and breaks.

The only problem is the local's name. `char_st` suggests a character or a `char`, yet the value is indexed by `channel` and holds a channel's player. The nearby `st` already names the catalogue entry, so `ch_st` pairs with it naturally: `st` is the sound and `ch_st` is the channel's state. I prefer this short, parallel name over something longer like `player`, because it keeps these routines' short-name style and stays readable next to `st`.

The four bodies are almost identical, which suggests folding them into one shared helper. That would be a larger change in behaviour-critical code, and I keep it out of scope. This is a pure rename, done the same way in all four places so they stay easy to compare. The explanatory comment in the BGM-by-ID routine about the start volume and master volume stays word for word. I am not changing what it describes.

The write-back at the end of each block is what needs care. The copy-mutate-store pattern probably means `stAudioPlayer` is a struct, so the final assignment back into the list is what makes the changes stick. If I missed one use, the code would fail to compile on the stale name. So I rename every use in each block: the declaration, every field assignment, the fade-in condition, the `Play()` call and the write-back. I also check that no other local or field called `ch_st` exists in those methods to shadow or clash with. Any other `char_st` elsewhere in the file, outside these four routines, still needs a look so the naming ends up consistent. No other file should refer to a method-local name, so nothing outside this file should need to change.

Behaviour has no edge cases because the control flow and every value assigned stay the same. The channel index cast, the `> 0` fade check, the zero start volume under fade, and the use of `option.m_Volume` for both the immediate volume and `m_MaxVolume` all remain as they are. The `break` after a match and the `bRet = true` flag are also unchanged.

A test should confirm that nothing moved. For each of the four entry points, playing with a positive fade-in time should leave the channel slot in `FadeIn` with source volume 0 and `m_MaxVolume` equal to the requested volume. Playing with no fade should leave it in `Play` with the requested volume. Checking the stored slot, not just the return value, also proves the write-back still happens after the rename.